The raw-sensor decoders in the App.Decoding classes call the image stream, the JPEG filter, the DIB factory and the page through members whose names are unreadable glyph sequences. Nobody can tell from a call site whether a line seeks, reads a 32-bit word, fills a sample array or swaps a page's bitmap. That makes the bit readers and strip loops hard to review or debug. These calls should use clear, descriptive names, matching the stream and filter types that were renamed alongside them. Decoding output must stay exactly the same.

These decoders work straight on the stream. The lossless path seeks to each strip offset in `header.StripOffsets`, resets the bit reader with `ReadBits(-1)` and clears `predictors`. The JPEG-based path gets the JPEG filter from `ImGearFileFormats.Filters`, seeks to `header.PixelDataOffset`, builds a reader context from it and builds a Huffman table. It then switches the stream to little-endian before walking lines from `-header.MarginTop`. Both bit readers top up `bitBuffer` by shifting it left 32 and ORing in a 32-bit word from the stream, cast to `uint`. The uncompressed path allocates a target DIB, reads one row of `short` samples per sensor line, seeks to a new strip every `header.TileLength` lines, and finally hands the target to the page.

Every one of those stream, filter, DIB and page calls goes through a name I cannot read, such as `ႤႠ`, `ႳႼ`, `Ⴍ`, `ႤႤ`, `ႰႣ`, `ႨႨ`, `ႥႰ` and `ႷႣ`. I can only guess their meaning from the arguments. The related types are now used under readable names elsewhere: `ImageStream`, `StreamSeekOrigin`, `MetadataValueReader` with `ToInt32` and `FilterContext`, and the string tables. So this file has to follow suit or it stops compiling against them.

The mapping I will use is `Seek`, `ReadInt32`, `CreateReader`, `CreateLoadOptions`, `SetByteOrder`, `ReadInt16Array` and `ReplaceDIB`. I could keep the old names and add readable wrappers, but that leaves two names for each operation and the unclear ones would linger in other call sites. Renaming at the call sites is cleaner.

The DIB factory is the one spot where the form changes and not just the name. The two `ImGearDIB.ႥႰ(...)` static calls become `new DibBuffer(...)` with the same width, height, colour space, channel depths and trailing `true`. I still need to check that `DibBuffer` is assignable to `target`'s declared type. I also need to check that it exposes `GetRaster` as used in the row loop and that `ReplaceDIB` accepts it. If `target` is declared as the old factory's return type, the constructor must produce something compatible.

The meaning must not drift. `ReadInt32` has to read four bytes and honour the byte order set just before. The JPEG path relies on `SetByteOrder(ByteOrder.LittleEndian)` taking effect before the first refill, and the `(uint)` cast must stay, or sign extension would corrupt the upper bits of `bitBuffer`. `ReadInt16Array(row, 0, row.Length)` must fill exactly `header.SensorWidth` samples. `Seek` with `StreamSeekOrigin.Begin` must be absolute, since the strip offsets are file positions. `CreateReader`'s arguments (source, 0, false, load options) keep their order. Any other files still calling the old names need to be updated in step, probably the other unpack routines that `DecoderSelector` dispatches to.

A test should decode one sample file per path and compare the raster bytes with a reference: a lossless strip file, a JPEG-compressed file with a non-zero `MarginTop`, and an uncompressed file whose height spans several `TileLength` strips. It should cover both the full-sensor branch and the cropped branch of the target allocation, so the constructor swap and `ReplaceDIB` are exercised too.